Pressing the locate button in the identity address panel freezes the game until the IP lookup web requests finish, or until they time out on a slow connection. The lookup should run without blocking the UI. The address field should still be filled on success, and the existing failure handling should still run when the lookup fails.

Today GetIpAddress calls GetURL, builds a request to the ipip lookup service, and reads the response with a synchronous WebRequest and a StreamReader. It then splits the result on commas and writes the second and third fields into addressInput.text. All of this runs on the main thread, so the UI stalls for the whole network round trip. FailLocate is called inline both when the IP is empty and inside the catch block. Moving the body onto a worker thread as-is would not work, because Unity UI objects such as addressInput and whatever FailLocate touches must be used only from the main thread.

My plan is to turn the network part into a pure function, FetchAddress, that returns the formatted location string or null on any failure. It will not touch the UI. GetIpAddress starts a coroutine that runs FetchAddress on a background thread and yields each frame while the thread is alive. Back on the main thread, the coroutine applies the result or calls FailLocate. I prefer this over rewriting everything with UnityWebRequest because the existing parsing and GetURL stay as they are. The finally cleanup also stays. GetURL probably blocks too, so it belongs inside the worker. I mark the thread IsBackground so it cannot keep the process alive on quit. Tests should check that FailLocate fires on an empty IP and on exceptions such as a short split array, and that addressInput gets the concatenated location.